The power (stamina) regeneration code saves the timestamp of the next refill, but not the refilled power count. After a restart the player loses the regenerated power while the timer has already moved forward. The count has to be saved together with the timestamp so progress is not lost.

In the power-regeneration branches of GameDatajs, the code works out how much power has come back since the stored time. When power is still below full, it moves s_power forward by a2 minutes from cc and writes only the string "s_power" to PlayerPrefs. i_power has probably been increased in memory by then, but it is never written to "i_power". On the next load the advanced timestamp is read back together with the old, lower count, so those refills are lost for good. The same else-branch appears three times: in two nested paths and in one outer path.

The smallest fix is to call PlayerPrefs.SetInt("i_power", i_power) right after each SetString("s_power", …) in those branches, so the two values always get written together. I keep the three copies rather than merging them into one save helper, to keep the change narrow. The branches I am not touching still need a look to check that they already save i_power. A test should simulate elapsed time, reload the prefs, and confirm that i_power and s_power stay consistent.